The static class that holds the number cultures offered in the Export Excel window is named AppJsonClass. The name says nothing about what it holds and misleads anyone reading the export code. Rename it so the name describes its contents, and keep behaviour unchanged.

AppJsonClass exposes a single Cultures list of CultureFormat entries, and index 0 is the computer's own culture. Several places read it. The cell-writing loops in this service pass AppJsonClass.Cultures[_cultureFormatIndex].Culture into SwitchCellNumberFormat. Other exporters, the window's culture combo box, and the comment on ExcelSettings.CultureFormatIndex use it too. The name probably predates the class's current role and now misleads. NumberCultures says exactly what the class is.

This is a plain rename, so I keep the Cultures property, its order and its indexing as they are. A saved CultureFormatIndex must still select the same culture. I could keep a forwarding alias under the old name, but that keeps the confusion alive, and the class is public, so I update every reference: both loops here, the other exporters, the combo box source and the settings comment. A successful build shows nothing was missed. A test could assert that Cultures[0] is the computer's culture and that a stored index formats a cell the same way it did before.